Two problems with the schedule requests. First, creating a request without a wished date crashes, even for kinds such as the AI help request, where a date makes no sense. A missing wished date should simply be stored as empty. Second, when the requests file is damaged and cannot be parsed, any change such as creating a new request silently overwrites it, and every request kept in it is lost. A damaged file should still show as an empty list, but changes must be refused so the file stays exactly as it is.

In `RequestLogic.Create`, `WishDate` becomes empty only for "SOS" and the owner request kind. Every other kind calls `wishDate.Trim()` directly. A caller passing null for a kind like the AI help request therefore gets a NullReferenceException instead of a request. The other fields already use `?.Trim() ?? ""`. The fix is to treat `wishDate` the same way, so a missing date is stored as "". Code inside `RequestLogic` that needs a valid date can still check it with the private `ValidDate` where that matters.

The bigger problem is in `Load`. It catches `JsonException` and returns an empty list. For showing requests that is reasonable: `All`, `OpenFor` and `OpenSos` should not crash the screen because of a broken file. Mutating paths go through the same `Load`, though. `Create` loads, appends and saves, so after a parse failure it writes a one-item list over the damaged file, and whatever was still in that file is gone. The same probably holds for the other methods that load and then `Save`. That part still needs a look.

I could make `Load` always throw, but then every read view fails too, and the request lists are shared with everyone. I could also back up the damaged file before saving, but that still lets changes go on against a state that doesn't match the file. Instead I'll give `Load` a `readOnly` flag. The three read methods pass `readOnly: true` and keep the empty-list fallback. The default path turns the `JsonException` into an `InvalidOperationException` with a short message, keeping the original as the inner exception. That way no save ever runs on a list that only looks empty. A missing file probably still reads as an empty list on both paths, since the existence branch of `Load` is untouched.

`SyncMissingOwners` is the one mutating caller that isn't a user action. It probably runs whenever the board is refreshed, and letting it throw would break that flow over a file the user can't fix from there. So it catches `InvalidOperationException` from `Load` and returns without saving. The owner requests then sync on the first call after the file parses again. I'll note this in a comment so nobody "fixes" the silent return later. Its `Load()` call keeps the default, so it must refuse rather than read empty.

The test should pin down both behaviours. Creating an AI help request with a null wished date returns a request whose `WishDate` is "". Then, with a file holding truncated JSON, `All()` is empty and `Create` throws `InvalidOperationException`. The most important check is that the file's text afterwards is byte-for-byte what was written. That last assertion is what proves the damaged file was left alone.